The power-up and upgrade code carries casts and string tricks that do nothing. The power-up count is narrowed to a short before it is stored. Price labels are built by prefixing an empty string to an already formatted value. The power-up purchase switch turns the enum into an int on both sides of every case. This noise makes the code harder to read and hides what each branch really acts on. Please tidy these spots, and the similar ones in the save and mission code, with no change at all to game behaviour.

When the power-up list loads or the language changes, GameManager counts bought power-ups and the total number of power-ups. Each result is cast to short before it is stored in unlockablesBought and POWERUPS_QUANTITY. When constant upgrades and one-time power-up panels are refreshed, each "BuyPrice" label is set to the empty string plus NumbersTools.Format of the price. When a power-up is applied, the switch casts `type` to int and compares it with each PowerUpType member, also cast to int. None of this changes the values involved. It only adds noise, and the int switch throws away the typing the enum gives us.

For POWERUPS_QUANTITY I want to assign the list Count directly. That only compiles if the field is int or wider, so I need to check how POWERUPS_QUANTITY is declared before I drop the cast. Probably it is an int already and the cast was a leftover. If it turns out to be a short, removing the cast would be a compile error rather than a quiet change. I am leaving the (short) cast on unlockablesBought. I have not confirmed that field's type, and the task is only about redundant casts, not about changing field types.

The price labels depend on NumbersTools.Format returning a string. If it does, the empty-string prefix is pure clutter. The one behavioural difference would be a null return: concatenation turns null into an empty string, while direct assignment passes null to Text.text. I should look at NumbersTools.Format and confirm it always returns a formatted string for the doubles we pass. If it can return null, I should keep the empty-string prefix. The three call sites are the summed price for multi-buy, the total after an upgrade, and each one-time power-up's price. All three get the same treatment.

For the switch, comparing enum to enum gives exactly the same branching as comparing their int values, since the cases are just the enum members. Switching on the enum lets the compiler check that every case label is a PowerUpType. It also lets tooling flag missing members. I need `type` to really be a PowerUpType at that point and not an int read from save data. Otherwise the cast has to stay, or move to where `type` is declared. Every case label changes the same way: Seller, the assistant skill and price multipliers, sell price, durability, player forge skill, speed-up skill, item buy price, and all-items sell price. No branch bodies change, so the tutorial step, the UI refreshes and the gold-per-second recount stay as they are.

The same tidy-up goes in the companion files. CloudSaveManager and SaveManager deserialize into a local and return it on the next line, so they can return the deserialized value directly. MissionManager casts the result of SaveManager.GetInt to int when building a Mission, which is redundant if GetInt already returns int. I should confirm that return type before removing those casts.

There is no logic to test here, so the checks are that the project compiles and that behaviour is unchanged. A test should confirm that POWERUPS_QUANTITY and unlockablesBought match the counts of the saved power-up list. It should confirm that the BuyPrice labels show the same formatted text as before for a few known prices. It should also confirm that buying one power-up of each PowerUpType still applies its multiplier or unlock to the right target. Loading a save and a cloud save, and restoring missions from saved keys, should produce the same objects as before.